Registry keys opened under HKEY_LOCAL_MACHINE by the deployment support class are never explicitly released. This happens both in the constructor, which probes the Visual Studio 10.0 entries, and in the routine that walks user SIDs to find profile paths. Handles stay open until finalization. Every key opened should be released once it has been read, on every exit path.

The constructor opens a key, reads from it inside a try whose catch only sets and clears the project error, and then reassigns regKey to a second OpenSubKey of "SOFTWARE\\Microsoft\\VisualStudio\\10.0". It does that without closing the first key, and after the second read it just moves on to the startup folder lookup. The SID-walking method opens regKey, returns false early when sUserSids.Length is 0, and returns true at the end. In between, for each SID, it opens regKeyCurrentSid to read the profile image path. None of these keys is closed, so each call leaks a handle until the GC gets to it.

I'll close each key right after its try/catch, guarded by a null check because OpenSubKey may return null. I'm choosing explicit Close calls over restructuring into using blocks, which keeps the existing ProjectData error flow intact. In the SID method, regKey is closed before both returns. Those two closes carry no null guard, so I should confirm that regKey is always non-null by the time the SID list is built. A test should exercise the empty-SID path and a missing Visual Studio key.